In GlyphSetBonusCell, the local variable that holds the parsed skill info carries an awkward truncated name, `skillInfo_v`, which reads like a typo and makes the description logic harder to follow. It should get a clear, conventional name, with the cell's behaviour left exactly as it is.

The method loads a skill node through GameEngine_Pet.PetSerializedData_v2.SkillFromFile(skillId, 0). When the node is non-null, it builds a GameEngine_Pet.Skill.SkillInfo_v2 into a local named `skillInfo_v`. If that info's Description is null or empty, it sets descriptionLabel.text to Localization.Get("noEffect"); otherwise it uses the Description. The trailing `_v` seems to echo the type's `_v2` suffix, but as a local name it means nothing. I'm renaming the local to `skillInfo` because it matches the type without the version noise.

The variable is scoped to the `if (jSONNode != null)` block, and within the method it is only used in the empty check and the assignment, so both uses change together. Nothing outside the method can refer to it. I'm leaving the else branch and the type names alone. No new test is needed. Any existing check on the label text, the "noEffect" fallback for an empty description and the description otherwise, should still pass unchanged.